When a behavioural test such as VRA is recorded with Soundfield as its conduction, the baby's test list does not show "Soundfield" in the conduction column. Audiologists reviewing a baby's history need to see how each test was conducted. The list should show the conduction's name for Soundfield tests, as it does for other tests. A regression test should keep it that way.

The list for a baby comes from getFreshEventTestFreqDataSet and lands in the procTestListForBaby table. An existing test already checks that the ear comes back as "L". For a behavioural test saved through insertEventTest with ear "S" / "Sound Field" and conduction "S" / "Soundfield", the conduction_desc column probably comes back without the name. Most likely the lookup behind the listing resolves the code only for air and bone conduction, or joins on something Soundfield rows don't have. Before deciding, I need to look at the stored procedure or query behind procTestListForBaby.

I would rather fix the lookup so the name comes from the conduction's reference data than hard-code "Soundfield" in VB. That way the list follows whatever the reference table says. The -1 frequency and intensity values and the empty Guids should still save. I'll add a test that saves a VRA test with Soundfield for a fresh baby. It reloads through a new EventTestFreq, so the result comes from the database and not a cached DataSet. It then asserts that conduction_desc on the first row equals "Soundfield".